On the stage procedures editor, choosing a stage from a row's drop-down has no effect: the saved row keeps its old stage. Deleted rows with empty descriptions also still fail validation, so saving is blocked after the user removes them. Both make editing procedures frustrating.

When collecting rows, the code reads the stage only from a label control and converts its text, so any stage the user picks in the row's "stageDp" drop-down is ignored. I'll look up that DropDownList after the label read and, when it exists and has a non-empty SelectedValue, let it override the label value. Rows without a drop-down, or with nothing selected, keep the label's stage (or 0). Convert.ToInt32 will throw if SelectedValue is not numeric, so the drop-down's item values need a check.

In ValidateStageProcedures, every non-default row is checked for a description, hidden ones included. The doc comment even says a deleted row with an empty description blocks saving. Deleting appears to hide the row, so I'll skip rows where t.Visible is false and update the comment to match. Tests should cover the drop-down stage being saved and a hidden empty row not blocking validation.